When an I2C write to the LCD03 fails, the hardware service still replies with success to display text, backlight and custom character updates. For text and backlight, it also records the requested value in its state. Callers should get the write fault back instead, and the state should stay as it was, so that Get reflects what the display actually accepted.

Each of the three update handlers in the LCD03 hardware service posts a write to _i2cPort and waits on a Choice over the response. The Fault branch is empty, so execution falls through. UpdateDisplayText then sets _state.DisplayText, UpdateBackLight sets _state.BackLight, and all three post DefaultUpdateResponseType.Instance. A dead port looks the same as a working one, and the state drifts away from the hardware. The existing test AFailedWriteIsStillAcknowledgedAndKept pins down exactly this behaviour, so it has to be turned around.

The fix is to capture the fault inside the Choice delegate. After the yield, if a fault was seen, I post that same fault to the request's ResponsePort (only when it is non-null, as the success path already checks) and yield break before any state change. I'd rather pass on the original Fault than build a new one, because it keeps the I2C layer's detail. The test should use a nonexistent port and send text, backlight on, and an eight-byte custom char. It should expect a W3C.Soap.Fault for each one, then check that Get shows the text is not "lost" and BackLight is still false.